In the search results panel, each new search leaves the previous result controls alive, so memory and handles pile up over repeated searches. Hovering over result items also fails to pick out the item under the mouse. Both should work correctly.

Right now LoadResult calls proPanel1.Controls.Clear() before adding the new result items. Clear only detaches the children. It does not dispose the ResultItemBaseUserControl instances, so their window handles and any resources they hold stay alive after every search. I want to dispose each child first. Disposing a control removes it from its parent's collection, so I loop while Controls.Count > 0 and dispose Controls[0]. A foreach over the collection would break because the collection changes underneath it. The existing Clear() becomes a harmless no-op, and I can leave it in place.

The second problem is in proPanel1_MouseMove. The handler calls this.GetChildAtPoint(e.Location), but e.Location is in proPanel1's client coordinates, and the result items are children of proPanel1, not of the user control. So the lookup uses the wrong coordinate space and the wrong parent, and the cast probably comes out null or wrong. Asking proPanel1 for the child fixes both.

A test should show that repeated LoadResult calls dispose the old items, and that hovering sets currentControl to the item under the cursor.